After adding an Office 365 organization from the modal dialog, the dialog stays open and a success alert is injected into the form area, and then the grid reloads. The user wants the success to work like the rest of the layout: a main status message, the dialog closed, and the grid refreshed. The tests should confirm this, and also that a refused submission reports the missing agreement acceptance.

At the moment a successful AddOrganization post returns HTML content. That content is an alert-success div holding the HtmlEncoded "OrganizationCreated" text, followed by an inline script that calls Grid.Reload(). The ajax form swaps that markup into the dialog, so the modal is left open over the refreshed grid. I want the action to return a JavaScript result instead. It will call Layout.ShowMainStatusMsg(1, …), then Layout.CloseModelDialog(), then Grid.Reload(). Because the localized message now sits inside a script literal, I serialize it with JsonConvert.SerializeObject rather than HtmlEncode, so quotes in a translation cannot break the script. I should probably check that the form's ajax setup runs a JavaScript response rather than inserting it as text.

In the tests, the happy-path test currently posts and ignores the response. I'll assert that the response contains "Layout.CloseModelDialog(); Grid.Reload();", which pins the new behaviour and would fail on the old markup. The refusal test posts an empty SystemName and never sends AgreementAccepted. It already checks for CompanyNameRequired and the replace-with target. I'll add a check that the validation span for AgreementAccepted shows "AcceptAgreement", so both required-field errors come back together in the re-rendered form.